The wallpaper timer's resume logic keeps its elapsed and remaining durations in variables whose names claim milliseconds, but the values are seconds. A comment has to warn readers not to trust the names. This misleads anyone reading or changing the code. The names should say what the values are, and behavior must stay exactly the same.

When the paused car timer resumes, the code parses the stored start and pause times and takes the elapsed span's TotalSeconds, cast to int, as passedTimeMs. It subtracts that from intervalSecs to get remainingTimeMs, checks that it is above zero, and passes it to AddSeconds to work out the end time. Everything is already in seconds, so the math is right. Only the "Ms" suffix is wrong, and the comment has to apologise for it. Someone trusting the name could easily divide by 1000 or hand the value to a millisecond API.

I'll rename the two locals to passedTimeSec and remainingTimeSec and update every use: the subtraction, the greater-than-zero check and the AddSeconds call. I'll also trim the comment so it just says the values are seconds, and keep its worked example. The variables are local, so nothing outside this method should need changing. The results are the same, so any test only needs to confirm that the worked example still computes a 360-second remainder.